After a scene change, whether by warping, continuing from the title, or reading a diary, the UI does not bind to the new scene's Canvas and camera. A stale "event operating" state can also block taps and walking. A warped player also faces the wrong way. Each new scene should come up ready to play, with the player facing the destination's start angle.

Today the UI's start setup is never run from the DataSet's own startup. It probably depends on something else calling it, which the tests did by hand. After a scene load nothing re-binds the UI to the new Canvas and camera. If a scene change is started from inside an event, such as a warp or a diary read, eo.eventOperating stays true into the next scene, so floor taps and the item box are ignored. The warp arrival path only clears the warped flag and plays the sound and effect. startAngle is stored but never applied to playerObj's rotation.

I'll call ui.SetStart() once at the end of the DataSet's startup, since the object is DontDestroyOnLoad. I'll call it again in OnLevelWasLoaded and clear eventOperating there, because a fresh scene has no running event. In the warped branch I'll set playerObj's rotation to Euler(0, startAngle, 0).

Tests should stop calling SetStart by hand. They should check several things: after a warp the panel list is empty, the player's yaw is 180, and walking to a tapped floor point works. They should also check that after a diary load the player can walk, that Continue brings back the saved scene and days, and that the option panel can still be made on Title.